In the Table loading method, the deserialized table is held in a local called `st`, and every property is copied from it. The name says nothing about what the object is, and it reads like an abbreviation meant for some other type, so anyone reviewing the copy block has to stop and work out what `st` stands for. Please give that local a name that makes clear it is the freshly deserialized instance whose values are being copied onto this object. Behaviour must not change. Only the readability of this method is at stake.

The method builds an `XmlSerializer`, deserializes from `reader`, casts the result with `as Table`, and stores it in `st`. It then copies twenty-seven members one by one onto `this`, from `AutoFilter` through `TotalsRowStyle`. The comment above the copy block says collections and child objects are assigned by reference from the freshly built instance, not cloned. That comment and the declaration line are the only places where the reader learns what `st` really is. The identifier gives no hint. It is unclear what `st` was meant to abbreviate. For a `Table` it is misleading rather than merely short.

The fix is a rename of the local to something that describes its role. I am choosing `loaded`, because the object is exactly the instance that was just loaded from the XML, and the assignments then read naturally as "this property takes the loaded value". I considered `table`. But inside a `Table` method that invites confusion with `this`, and the whole point of the block is to tell the two instances apart. `deserialized` would also work but is longer, and it makes twenty-seven lines noisier without adding meaning. Restructuring the copy, for example through reflection or a helper that copies all members, is out of scope. The request is purely about naming, and changing the mechanism would risk dropping a member or altering the by-reference semantics that the comment documents.

Since this is a local rename, nothing outside the method refers to the name. No other file needs to change. The serializer setup, the cast, the set of copied members and their order all stay as they are, and so does the by-reference assignment of `TableColumns`, `SortState`, `AutoFilter`, `ExtensionList` and `TableStyleInfo`. The one thing I need to be careful about is replacing every occurrence consistently. A leftover `st` would simply fail to compile, so the compiler will catch a partial rename. I will also keep the property spellings exactly as they are, including `InertRowShift`, because the rename is not the place to touch member names.

No new test is strictly required for a rename. Any existing test that loads a table part and checks its properties should still pass unchanged. If such coverage is thin, a useful test would load a small table XML with a display name, reference, column list and style info, and assert that those values appear on the target instance after loading. That pins down that the copy block still transfers values after the edit.